The RF group class wraps every lazily created sub-object getter's return value in a cast to the interface type it already returns. These casts do nothing, but they make each getter look as if a conversion were happening. They also trigger redundant-cast warnings from the analyzers, which buries warnings that matter. A comment beside the first getter even says the cast is redundant. I want these getters to return their cached objects directly, with identical behaviour and public API, so the code reads honestly and the build output is quieter. The same cleanup is being done across the driver.

Each property in this class uses the same lazy pattern. If its backing field, such as _evteTixRFFrequencySettings or _evteTixRFFrontend, is null, it creates the concrete class, passing this and Core. It then returns the field wrapped in a cast to the matching interface, for example IEvteTixRFFrequencySettings or IEvteTixRFFrontend. The comment on the first getter states the cause plainly: the field already has the interface type, so the cast converts a value to the type it already has.

A cast like that has no runtime effect, only a cost in reading and tooling. It suggests that something is being narrowed or checked when it isn't. Anyone auditing the getters for real conversions has to stop at every one of them. Analyzers flag each as redundant, and across this class and its sibling files that adds up to enough noise to hide warnings that are worth reading.

The fix is just to return the field. I'm not changing the field types, the property signatures, or the lazy-initialisation logic. The null check, the constructor arguments and the caching stay exactly as they are. The other option would be to suppress the analyzer rule for these files. That would leave the misleading casts in place and could hide real redundant casts elsewhere, so it's the worse choice. I'm also keeping the explanatory comment on the first getter rather than rewriting surrounding text. This job is purely about the return expressions.

The one thing to confirm is the premise behind each removal. I'll check each field declaration to make sure it really is the interface type, or at least a type that converts implicitly to the property's return type. If a field turned out to be declared as the concrete class, removing the cast would still compile as long as the class implements the interface. If some field had a broader type than the property, the compiler would reject the change, and that is the signal I'd want. So a clean build is the main check. The threading and null behaviour of the lazy creation stay as they were, and I'm not trying to fix or defend that behaviour here.

The same sweep runs through related files. These include a second group of getters for the level attenuator and user variation objects, and a binary data query that already yields a byte array. There are several QueryString calls that already return string, the GPS direction mapping, and a Real64 branch assigning discreteOrMinValue. In the GPS case, removing the enum casts only compiles if GetEnumValue on those range objects really returns the enum types. In the Real64 case, I want to look at how value and discreteOrMinValue are declared, so that dropping the cast doesn't quietly change which conversion or overload applies. The compiler will settle most of this, but those two spots deserve a deliberate look, not an assumption.

For tests, behaviour should be unchanged, so the useful assertions are about stability. Each property returns a non-null object on first access. Repeated access returns the same instance, so the lazy cache still works. The returned object implements the declared interface. Beyond that, the build should produce no redundant-cast warnings for these getters, and existing driver tests, including simulated runs, should pass unchanged.